When the client script sends a partial settings object for a component property, for example only the current page of a grid's page settings, the unnamed members fall back to defaults. The existing settings object, which may come from a child tag like the page settings tag, also gets replaced. Only the named members should change, and the existing object should be kept, so that a page size set on the tag survives a page change.

Today the model update loop converts every incoming property with ChangeType(properties[attribute.PropertyName], property.PropertyType, true) and assigns the result. That builds a fresh instance from whatever JSON the script sent. A partial object like {"currentPage":2} therefore loses PageSize and every other unnamed member. It also swaps out the instance that the child settings component registered, so the tag and the grid stop sharing state. I will read the current value first. When the incoming token is a JObject and that value is a non-null class that is not an IEnumerable, I populate the existing instance with a serializer built from EJSInterop.ReadSettings. I leave collections out because populating them would probably append items. Strings are IEnumerable too, so they are excluded. Nulls, value types and non-object tokens still go through ChangeType as before. The later SetValue then just reassigns the same reference.

The test should render a grid with paging and a page settings tag of page size 3, then send only currentPage 2. It should check that the grid's PageSettings is still the same tag instance, that PageSize is still 3, and that the rows shown are 4 to 6.